After you start a new game from the menu, or press Return for the next level, the sound stays off. The fade to black turns the master volume down, but nothing brings it back in the scene that loads. Level 1 and later levels should play again at the volume saved in the options.

The fade to black before a scene change turns the mixer's MasterVol down to near silence. This test pins that at the start: right after level 1 loads, the volume sits below -79 dB. In the level scenes the builder adds PauseMenu and LevelMechanics, but it places no fade-in object. Probably nothing in the new scene then restores the saved volume. The plan is to have the level builder call a FadeIn helper. The helper instantiates the FadeFromBlack resource, whose ScreenFader ramps back up to the saved volume. The final cutscene and the ending get the same call, so every scene reached by a fade behaves alike. I prefer that to resetting the volume on load, because the ramp belongs to the fader, and its clip's end cleans it up.

For the test I reach level 1 from the menu, with Options_Volume saved as 5. I check the volume is silent on arrival. After the finish line and 150 frames it should equal Log10(0.5)·20. Then I press Return to reach level 2 and check the same value again. That second check covers scenes reached by Next as well as by the menu. The test needs OptionsTests.MasterVol, so it changes from private to internal.